In the flash phase-amount table, the columns are mixed up. The molar and mass fraction columns show each phase's densities. The density columns show the fractions, converted as if they were densities. Each column should show its own quantity, in the user's units, so the table can be trusted.

The loop builds each PhaseAmountRow from names[i], then molarDensities[i] and massDensities[i] in the slots that come next, then molarFractions[i] and massFractions[i] passed through Unit.Convert from KilomolesPerCubicMetre to vlu and from GramsPerCubicMetre to vku. So the densities land where the fractions belong, and the fractions get a density conversion they should never have. The likely fix is to swap the two pairs. The fractions go in raw, since the row receives CompositionUnit. The densities are the values that get converted to vlu and vku. I'll check the constructor's parameter order to confirm the fraction slots really come before the density slots.

The row filter still tests molarDensities[i] > 0, so phases with zero density are dropped as before and the table can still have fewer than four rows. A test should run a flash with two or more phases and check that the molar fractions sum to one. The same check applies to the mass fractions. It should also check that the densities match the converted engine values under a non-default density unit.